When a monitored message carries a numeric field whose value is too large for a double, such as a stock symbol "8E310", the exception engine does not store a usable value for that context property. Only the expression evaluator treats such text as infinite. The wanted outcome is that numeric parsing everywhere gives signed Infinity for out-of-range numbers, so context properties hold a consistent value.

JDouble.ParseDouble passes the text straight to double.Parse with NumberStyles.Float and the invariant culture, and lets any OverflowException escape. Its contract promises only a FormatException for text that is not a number. The expression code in BrileRix.Util.Expression has its own catch for OverflowException that sets ValueAsDouble to negative or positive infinity depending on a leading minus sign. So "8E310" works inside expressions but probably not on other paths that go through JDouble, such as the conversion of a context property's value. I should check which callers of ParseDouble and ValueOf reach it from message processing.

I plan to move the overflow handling into ParseDouble itself. It will catch OverflowException and return the infinity whose sign matches a leading "-" once the text is trimmed, and I will document this in the summary comment. The expression evaluator's own catch then becomes redundant, so I will remove it and avoid two copies of the rule. Surrounding white space before the minus sign has to keep working, which the trim handles. NaN and Infinity literals are not affected.

For the test, I will load a model with a "sku" property mapped from "symbol" in the request, plus a trigger rule on "sku == '8E310'". I will process a GetQuote request with IBM replaced by 8E310, then assert that the instance's context property holds a JDouble equal to double.PositiveInfinity.